Taking insurance can freeze the game when the bankroll's chips cannot make up the exact insurance amount, for example $1 still owed with no $1 chips left. Placing insurance should always finish, so play continues and the sound still plays.

The outer for loop over nLoop, starting at m_nInsuranceBet, keeps going while nLoop > 0. Each pass runs the inner while loops, which move chips from m_nChipCount to m_nInsChipCount from largest to smallest, from the 100 tier at index 3 down to index 0, which takes off 1 at a time. If the chips left cannot cover the remainder, no inner loop runs, nLoop never changes, and the outer loop spins forever. One pass already places everything the chips can make, because each while loop drains its tier as far as possible. So a break at the end of the body is enough and changes nothing when the amount comes out exact.

I prefer that to rewriting the loop condition or tracking progress between passes. The trailing break reads as "one pass" and leaves the chip logic alone. I will note in the comment that a remainder can stay unplaced. Whether the bet and the chip piles then disagree still needs a look. A test should cover insurance with no $1 chips and an odd amount: it must return and play the sound. It should also check that exact amounts still move the same chips as before.